The main menu controller is hard to read in places. Locals and parameters have throwaway names like `i`, `temp`, `b` and `idx`. `ClaimReward` copies its parameter into a second variable for no reason. One branch of the daily reward update fetches reward data it never uses. The comment on the quest-completion flag in `CollectRewards` also describes the flag backwards from how the name and value are meant to be read.

I'd like these spots tidied so the intent is obvious to the next reader, with no change to what players see or to what gets saved.

The controller works, but several spots hide their intent. When drawing the profile, the rank index from `GetRankIndex` lands in a variable called `i`. `CollectRewards` keeps the quest list in `temp` and the completion flag in `b`. `ClaimReward` takes `idx` only to copy it into `index` on the next line. In the daily reward branch, the code computes `index`, calls `view.UpdateDailyReward(index)`, and then fetches a `DailyRewardData` into a local that nothing reads.

The fix is renaming plus removing dead code. I'll use `rankIndex`, `quests` and `finished`. I'll rename the `ClaimReward` parameter to `index` and drop the copy, so the body reads the same as before. I'll delete the unused `GetDailyRewardData` call. That is only safe if the getter is a plain lookup, so I still need to check that it doesn't lazily create or save anything. If it does, removing it would change behaviour and it has to stay.

The flag comment needs the most care. The old text says the value is true while the last quest is still unfinished. I read `isFinished == 0` as marking a done quest, which also fits the loop collecting progress only from entries with `isFinished == 0`. So I'm naming the bool `finished` and rewording the comment to say a done quest's `isFinished` is 0. Before committing, I should confirm that reading against how `QuestData` sets the field and how `ShowQuestClaimedReward` uses its third argument. If either says otherwise, the name and the comment should follow the code, not the other way round. I'm keeping the `? true : false` expression and the non-empty-list note as they are, since this pass changes no logic.

Renaming a public method's parameter doesn't break positional callers. Callers that pass it by name, or that are wired up from scene or inspector data, still need a look. A test should pin down that `CollectRewards` adds up the progress of quests with `isFinished == 0` and positive progress, zeroes and saves each one, adds the total to `orbCollected`, and passes the same flag to the view as before. It should also show that `ClaimReward` responds to a given index exactly as it did.